Two memory routines misbehave. Writing a value to a memory line never returns when the line holds a block of length zero, so the value never reaches the following block. Row parity calculation also overwrites line data that should stay intact, so parity results cannot be trusted. Both should work correctly and be covered by tests.

In `MemoryLine.SetLine`, the value is probably distributed block by block, consuming each block's length in bits. A zero-length block like "EMPTY" likely never advances that loop, so it spins forever. The call should skip such a block and give the whole value to the next one, here the 16-bit "ALL". In `MemoryParityCalc` with `ParityCalc.RowParity`, the data of ordinary lines is apparently not preserved. My guess is that a column parity line is written over one of them. I will check this where the parity line is placed before I change anything.

The fixes belong in the memory classes, and I will pin them down with tests. For the zero-length case, I run `SetLine(0x1234)` on a task with a 5000 ms wait. A regression then fails the test instead of hanging the suite, and I assert that block 1 holds 0x1234. For parity, I build three 16-bit lines at addresses 0 to 2 and run `CalcParity`. Lines 0 and 1 must keep 0x1230 and 0x1240 once bit 0 is masked, since that bit may carry parity. `CheckParity` must also accept the result.